The recording settings dialog's view model does not use the shared recording status names. It still uses the old long names for the recording status values: NoRecording, PermanentRecording, ScheduledRecording, LongEventsRecording and SingleEventsRecording. The recorder side of the player pipe is to use one shared set of status names, and the dialog has to speak the same vocabulary. Without that, the settings the user saves and the status the recorder acts on cannot match. The dialog should validate, load and save exactly as it does today, only against the current status names. Stale imports in the file should go too.

The view model does three jobs with ERecordingStatuses. First, a validation switch checks that bitrate is in 100..20000 and fps in 1..40 for every recording mode. Scheduled and long-event modes also need at least one weekday with a non-empty interval, and long-event mode also needs a non-empty LongEventPairs. Second, a loader walks the states and sets SelectedState when conf.Status matches. It sets RecordingOnEvents.IsSingleEvents from the status and loads only one event list. Third, a set of save builders each write a fixed status, and the on-events builder picks single or long from data.IsSingleEvents. All of these use the old long member names.

The recorder processors are to switch on Permanent, OnSchedule, OnEventsSingle and OnEventsLong. Their permission check is to fall back to Disabled. So the shared enum probably has only those five members now, and every reference here to the old names fails to resolve. The fix is a one-to-one rename: NoRecording becomes Disabled, PermanentRecording becomes Permanent, ScheduledRecording becomes OnSchedule, LongEventsRecording becomes OnEventsLong, and SingleEventsRecording becomes OnEventsSingle. Nothing else about the logic should move.

I could add a local alias or an extension that maps the old names to the new ones. That keeps this file untouched but leaves two vocabularies alive, and it hides the mismatch the rename is meant to remove. If the enum's underlying values are what gets persisted, the rename does not change them. Whether the serialized form uses names or numbers still needs a look. If names are written to config, old saved files may need a migration or tolerant parsing. That concern sits in the storage layer, not in this view model.

The edge cases to keep are the subtle ones. The comment says NoRecording and any other status fall through the validation switch with valid still true. Any status other than OnEventsSingle leaves IsLongEvents selected. Both event statuses map to the single RecordingOnEvents state. The on-events save writes the inactive mode's list as empty. The rename must not reorder or merge any of these branches. Two comments still mention the old names NoRecording and SingleEventsRecording. They are harmless for the build but worth updating so they do not mislead.

The imports of Ixnotro.Common.Types.UI and Player.Pipe.UI.Views.RecordingSettings appear unused in this file. Those namespaces may also have gone away alongside the other cleanup. I will drop both and let the compiler confirm nothing depended on them. Other places that still name the old members need a project-wide search: converters, view bindings, and any XAML that refers to enum values by name, since XAML errors only show at runtime.

A test should pin down several things. Validation still accepts bitrate 100 and 20000 and fps 1 and 40, and rejects 99 and 41. A schedule with every slot off is rejected for OnSchedule and OnEventsLong. OnEventsLong with no pairs fails, while Disabled always passes. Loading each status selects the matching state, and either event status selects RecordingOnEvents with the right single/long flags. Saving from each state writes the expected status.